When the lobby connection fails with a maintenance message and the player presses OK to retry, the new loading screen appears with its progress bar still full, or partly full, from the previous load before it drops back. Every load should begin with an empty bar that only climbs, so the retry looks like a fresh load rather than a glitch.

At the moment AsyncSceneLoader.Do empties the bar with _progressBar?.ForceSet(0f) before anything else. The null-conditional suggests _progressBar may not exist yet at that point. On a retry it probably refers to the bar from the earlier loading scene, or to none at all. Then the coroutine sets _canvasGroup.alpha to 1 and the panel shows whatever value the live bar holds. I'll move the reset so it runs right after the alpha becomes 1 and before the old scenes unload. By then the loading scene exists, so I can call ForceSet(0f) directly without the null check. Resetting later in Do would not help, because the problem is which bar instance is present when the panel first becomes visible.

The lobby test's retry path should show this. While stepping until NumericPlayerInfo is set again, I'll record the Fill's localScale.x on every frame in which LoadingPanel's CanvasGroup alpha equals 1. Then I'll assert that the first recorded width is 0 and that the list is already in ascending order, meaning the bar never jumps back. The test still finishes by waiting for the panel alpha to return to 0.